When the native side fails to start a graph message send or a message fetch, the returned future never settles. Callers wait forever and never get an error. Both calls should fail immediately with a clear error message, as the other requests already do when start fails.

In SendMessage I take the request id from ValleMex.GraphSendMessage and register a promise under it in sendMessagePromises. I never check whether that id is -1, which means the native call did not start. No callback will ever arrive for -1, so the future hangs and the entry stays in the dictionary. The existing comment admits this is unlike the other requests. RequestMessages has the same gap with requestMessagesPromises.

I'll follow the pattern the other requests probably use. I still create the promise so I have a future to return. On -1 I remove the entry and reject the promise with code 0 and a short message, one for sending and one for requesting. Removing the entry matters: if another failed call also gets -1, a stale entry under that key would get in the way. In RequestMessages the rejection happens before the handlers are attached. I still need to check that the future library runs failure handlers on a future that is already rejected. Tests should force -1 and assert the future is rejected and the dictionary has no -1 key.